When no units are picked for a level, the selection screen fills the unit slots with random units the player has levelled above zero. It always tries to pick four of them, whatever the game's configured limit on selectable units is. If that limit changes, the random fallback and the normal selection disagree, and the player may get more or fewer units than the game allows. The fallback should fill the same number of unit slots the player could choose by hand, taken from the game's settings.

Right now the fallback builds unitPool from every unit type except the player whose level from DataManager.GetLevel is above zero. It then loops until it has picked four units or the pool runs out. Each pick comes from Random.Range over the pool and is removed from it, so the picks stay distinct. The hard-coded 4 is the issue. Settings.selectableAmounts already holds the per-kind limit, keyed by ObjectKinds, so the bound should be Settings.selectableAmounts[ObjectKinds.unit]. This matches the related cleanup elsewhere, where magic numbers become Settings.levelsPerWorld and enum casts. I also want to reword the comments so they no longer say "four".

The existing condition, unitPool.Count > 0, still caps the picks at the pool size. So a player with fewer levelled units than the limit gets all of them, and a limit of zero gives an empty selection, which then falls into the Count == 0 branch below as before. Whether that branch handles it sensibly probably needs a look. While I'm here, the SortSelected calls cast selectedFinal[kind] to List<int> for unit, tower and skill. That cast looks redundant if the dictionary values are already lists. I'll drop it, but I still need to check that selectedFinal's value type matches what SortSelected accepts, or it won't compile.

A test should set the selectable unit amount to a value other than four and confirm the fallback picks exactly that many distinct units when the pool is big enough. It should also pick the whole pool when the pool is smaller, never include the player, and still return sorted lists for every kind.